The module-version form is meant to show the Timon label formats (Config_Low for 5 input channels, Config_Middle for 13, Config_High for 16), but it still tests the topology against the old DevTopoType enum. Topology values are now defined by the TopoType enum in the basic configuration. The form should recognise Timon devices under that definition so their three module labels keep showing correctly.

The form fills label_1 through label_3 from ModuleInfoList. For each one it sets the VersionName, and when BasicConfig.ModuleInfo.TopoType equals the Timon value it picks the label format from InChnnNum: 5, 13 or 16. Any other count keeps the plain name. The Timon check currently casts DevTopoType.Timon to ushort. Topology values now come from TopoType, probably in Smart.Basic.Configuration, where the Timon member is G_Timon. Other code already defines values from TopoType members and reads BasicConfig.ModuleInfo.TopoType with a full namespace path, so comparing against TopoType.G_Timon keeps everything on one definition. Keeping DevTopoType alongside it would leave two sources for the same number.

The check appears three times, once per label, and all three have to change together. Otherwise one module could show the Timon format while another does not. I still need to confirm that G_Timon has the same numeric value the device reports as Timon, and that this file imports the namespace that defines TopoType. A test should set TopoType to G_Timon with input channel counts of 5, 13, 16 and some other value, and check the label text for each.